The result-screen tests set up each fight by writing straight into the game's state: a fight started with given fighters and map, then the story checkpoint, the arcade order and stage, the dead player tag or a role's experience set by hand. So they never go through the menus, selection screens or saved progress that players actually use, and the hand-set values can hide bugs. The tests should reach every fight as a player does, with earlier progress coming from saved settings, and still check the same awards, grades, winner display and saved stages.

At present every fight in these tests begins with TestGame.StartFight, given fighters, a fight type, a player type and a map. The test then patches whatever that shortcut leaves unset. For the story it sets ScenesMansger.CheckpointID and sometimes saves StoryStage. For arcade it fills ArcMaps from ArcadeOrder and sets ArcCheckpointID. One test plants DeadPlayerTag = "Player2" to imitate an earlier time-out, and the story test assigns role.Exp directly before the last fight. None of this passes through the versus view, the story dialogue or the arcade resume path. If any of those paths failed to set these values, the tests would not notice.

I want each fight entered the way a player enters it. For local versus, I open BWUIVSView from the menu through "vsButton" and "VS/LocalvsButton". Then I pick fighters by keys. Player 1 steps with D and confirms with U twice; player 2 steps with the left arrow and confirms with keypad 1 twice. The step key is pressed until PlayerSave.P1Save or P2Save carries the wanted name, with a cap of 12 presses. The save can be null before the first step, so the check needs a null-conditional, and an assert after the loop fails clearly if the fighter is never reached. Player 2 then takes the map one left-arrow step from "random" (future) and confirms with keypad 1.

For the story, I start from the menu with StoryStage saved, press "Down/storyButton" and answer yes to resume. After that I go through the BWUIStory dialogue. The old code clicked Next exactly once before Start. Dialogue length probably differs between stages, so I click Next whenever it shows until StartButton appears, then run to the fight on the expected map. The role's experience also becomes saved state: "role10Exp" set to 66 leaves Yulia 34 short of level 2. Stage 8 gives 24, so when stage 9 starts I assert the role is 10 short instead of forcing it.

For arcade, I resume with ArcadeStage and ArcadeMaps saved, the map list joined by commas with a trailing comma, then pick player 1 by keys. SelectTests already has a private ResumeArcade that does the button-and-yes part, so I move it into TestGame as a public helper and remove the copy from SelectTests rather than duplicate it. The "isFirst" setup goes away because the real start path handles it.

Two tests only made sense with planted state, so I fold them into flows that produce that state honestly. The star-grade checks move into the arcade-advance test. Its stage-3 fight against the stage's fighter, won by KO with player 2's stun points more than four above player 1's, should give gold plus ten, all grading stars lit, a higher saved starNum, and points reset for the next match. The KO-after-time-out case becomes a rematch inside the versus test. After the first match, player 2 has lost and the game returns to BWUIVSView. Player 2 then wins by KO, and the test checks that DeadPlayerTag is "Player1", the winner sprites read lose and win, and gold rises by one.

The tests should pin down that the real selection and resume paths deliver the right fighters, maps, checkpoints and experience, that the rewards and saved stages match as before, and that Engine.Errors stays empty throughout. The cost is longer runs and a dependence on key bindings and roster order, so the press limit and the name assertions need to give clear failures.